The daily active-provider report sends only one day per run. If the service is down for a few days, or a send fails, the stats date falls behind, and after that it gains only one day per daily run, so the gateway gets the missed days late or too slowly. Each run should send the report of every finished day after the last stats date, in order, so the backlog clears in one run. A failed send should be logged with the date and the status code.

Right now the job calls `report.GenerateReport()` once per run. It sends the result only if it is non-null, and on a success status it moves the stats date with `UpdateStatsDate`. So each run advances the date by at most one day. A backlog of N days takes N daily runs to clear. A failed response is ignored without any log, which hides why the date stopped moving.

I will loop: generate, send, update the stats date, then generate again, until `GenerateReport` returns null. This probably relies on it building the day after the current stats date, and returning null when that day is not yet finished, so I should confirm that. On a non-success response I log a warning with the date and the numeric status code, then stop the run. Going on would skip a day, or resend the same day over and over, since the stats date has not moved.

The end-to-end test should pin down that reports for consecutive days arrive in order, and that the stats date ends at yesterday. The test's wait limit needs to grow to cover several sends.